When a training battle ends, the game goes back to the main screen but also opens the treasure chamber, because both are scheduled and both fire after two seconds. Training should only return to the main screen. Also, opening the hint panel when there is no hint reports the panel as open, even though it has already closed itself. Listeners then believe a panel is showing when none is.

In the end-of-battle branch, the Training check schedules LeaveBattle with Invoke. The next check, for the tutorial at CurrentTutorialStep 7, is a separate if, not an else if. So its trailing else, which probably schedules ShowTreasureChamber, still runs for training. The existing comment says as much. Turning the tutorial check into an else if makes the three outcomes exclusive: training, tutorial step 7, or the normal path. Training then leaves the battle only. I keep the order, so Training still takes precedence if both conditions could hold.

For the hint panel, the method calls panelHint.SetActive(true) and then raises GUIController.OnGamePanelOpenClose(true) unconditionally. When there is no hint, the panel's own script probably deactivates it as soon as it is enabled. The event should therefore report what actually happened. Passing panelHint.activeSelf does that without duplicating the hint check here. The namespace imports for Network, QuestSystem, Singletons and UIUpgrade also seem unused; I'll drop them and make sure the file still compiles.

Tests should pin two things. First, ending a training battle changes screens only to the main screen and never to the treasure chamber. Second, opening the hint panel with no hint raises a "closed" panel event rather than "open".